When the feed sends several messages in one packet, a message whose JSON ends with a nested object (so its text ends in "}}"), such as the setup message with its timeouts block, is not read correctly. Its setup data, for example the second-half timeouts count, never becomes available, and the messages next to it in the same packet may also be affected. Every message in a packet should reach the reader whole, whatever its nesting depth, so that setup data works alongside teams, box score and status. A test should cover this case.

The receive callback splits each packet into messages with the pattern "}\s*?\r\n". The closing brace is part of the delimiter, so Regex.Split consumes it and every message except possibly the last loses its final "}". For a message ending in "}}" this leaves truncated JSON. That explains why a setup message breaks when it arrives between other messages. I still need to look at the loop over packetParts, because if it puts a "}" back on or parses leniently, that code will have to change along with the split.

I could split on "\r\n" alone, but then any line break inside a message would cut it in two, and I would lose the useful rule that a message boundary follows a closing brace. Putting the brace back on each piece by string concatenation is fragile and depends on where the piece sits in the packet. A lookbehind, "(?<=})\s*?\r\n", keeps the same boundary rule but leaves the brace in the preceding part, so each piece is complete JSON at any depth. Trailing whitespace and the final line break are still consumed as before. A packet ending with "\r\n" may still produce an empty last part, and I should check how the loop handles that.

The test should include a setup message whose JSON ends in an object inside it. It should send Setup between BoxScore and StatusPeriod4, wait until ReceivedMessage has fired four times, and assert that Reader.SetupData.DataRow.timeouts.timeoutsHalf2 equals 3. The existing assertions on teams, box score and status should stay, which confirms the messages around the setup one still parse. I would also keep a comment on the Setup constant noting that it ends in "}}", since that is exactly the case being pinned down.